The shared model enums that the client startup manager relies on have been renamed: the application-ready statuses and the "no IPC connection" protection state now carry different member names. Some types the file uses are also probably now ambiguous. As a result the startup manager no longer compiles. It needs to build against the renamed model again. Its behaviour must stay exactly the same: which readiness status each startup or upgrade path reports, and when it treats the service as connected.

Right now the startup manager reports ApplicationReadyStatus.Success after a normal InitializeInternal. It reports UpgradeSucceeded when an upgrade succeeds. A failed application upgrade deliberately also reports Success, so the UI starts on the previous service, and a failed settings upgrade reports SettingsUpgradeFailed. The connection check reads m_ProtectionStateResultStorage. A null stored result counts as connected, and otherwise the check returns true unless the state is ProtectionState.NullIpcChannel. Those member names have moved to Started, UpgradeSuccessful, UpgradeFailed and NoConnection. I map each one across one-for-one and keep the inline comments in step, so they don't refer to names that no longer exist.

The same reshuffle probably brings in namespaces whose types clash with ones this file uses. The file uses Exception, Logger and ClientHelloSplitStrategy. I would rather not fully qualify every use or drop an import the file still needs. So I add using aliases inside the namespace block: Exception to System.Exception, Logger to SolleNix.Utils.Base.Logging.Logger, and ClientHelloSplitStrategy to the Protobuf model type. Aliases inside the namespace take precedence, so the existing call sites keep working. Other files get the matching fixes, such as the renamed filter subscription type and the moved WindowsTools calls. Any remaining uses of the old enum names elsewhere still need a look.

Since this is a rename, the risk is mapping to the wrong member. The subtle case is the failed application upgrade, which must keep reporting the ordinary started status, not the upgrade-failed one. A test should pin down the status each of the four paths passes to OnApplicationReady or HandleUpgradeCompletion. It should also check the connection logic: null storage is connected, NoConnection is not, and any other state is connected.